Across the Android pages, result status is checked against several different home-grown status-code enums: Shared.Models.StatusCode, Shared.Models.Results.StatusCode and Shared.Models.HttpResult.StatusCode, with members such as Ok and Status200. This duplication is confusing and easy to get wrong. Status checks should use the framework's standard HTTP status type so every page compares results the same way.

In this page, the initial load, ListView_LoadMore and the item-selection handler each compare result.StatusCode against Shared.Models.StatusCode.Ok. On a mismatch they show an alert, and the selection path also ends the progress indicator. Other pages do the same check against different enums for the same meaning, so there is no single source of truth for what success looks like. Because the result types' StatusCode is probably moving to System.Net.HttpStatusCode, these comparisons have to change with it or they stop compiling. I am writing System.Net.HttpStatusCode.OK in full rather than adding a using directive. That keeps each edit local and avoids any clash with a leftover custom StatusCode type.

The branching stays the same: any non-OK code still triggers the same alert. Elsewhere, NotAcceptable maps directly to HttpStatusCode.NotAcceptable. Keeping a translated enum might be cheaper, but it would keep the duplication. The result classes and whatever fills StatusCode from responses need the matching update, and the old enums probably can be deleted once nothing references them. Tests should confirm that an HTTP 200 response yields HttpStatusCode.OK and that other codes, such as 406, keep their HttpStatusCode value so the error paths still fire.